The conversion of the edit flag from the V4.21 data objects to the V3.1 data objects still uses the old flag names (eCreate, eEdit, eGet, ePing and others). The edit-flag enums in both versions now use one shared set of members: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. This converter should carry each V4.21 flag across to the V3.1 flag of the same name, as the other version converters do. Otherwise the project will probably not build, and edit state could be lost when V4.21 objects are converted down to V3.1.

The function takes a `v4.DataObjectV421...EEditFlag` and runs a `Select Case` over seven members: eCreate, eDelete, eEdit, eGet, eSet, ePing and eBackup. Each one maps to the V3.1 member with the same name. Going by the other converters, the V4.21 enum is now built around Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The V3.1 enum, as the V3.1-to-V4.21 converter uses it, has those same members. So these case labels probably point at members that no longer exist. That would stop compilation and leave the V4.21-to-V3.1 path broken.

I'll keep the shape of the function and only change the names in the seven Case arms, so each new member maps to its V3.1 namesake. Another option is a direct numeric cast between the two enums. The comment in the V421→V401 converter says the enums need not share numeric values, so a cast could silently mismatch flags. Mapping by name stays correct whatever values each enum assigns, and it matches the style of the V31→V421, V421→V401, V421→V41 and V401→V421 converters that are moving to the same member set.

On edge cases, the existing comment says an unlisted value leaves `ret` at the V3.1 enum's zero value and raises no error. I'm keeping that behaviour. Whether the zero value lines up with one of the seven named members depends on the enum definitions, and I still need to check those. If it doesn't, an out-of-range input comes back as a value with no name. I also need to look over the wider project for other places that still use the old V3.1 or V4.21 member names, such as callers that compare against eCreate or eEdit. They will need the same rename.

A test should pass each of the seven V4.21 members through this function and check that it returns the V3.1 member of the same name. A round trip through this function and the V31→V421 converter should give back the starting value for all seven. One more case should pass an undefined numeric value and assert that it comes back as the V3.1 enum's zero value, with no exception.